When the pointer is over the warning-log or progress-log list inside the carousel, turning the mouse wheel does not scroll the carousel between panels. The lists appear to swallow the wheel input. The wheel should move between panels no matter which list the pointer is over.

The constructor subscribes Part_MouseWheel to the MouseWheel event of partWarnlogs.listViewWarns and partPrologs.listViewPrologs with +=, and Part_MouseWheel re-raises the event on the carousel. A ListView contains its own ScrollViewer, and that scroller most likely marks the wheel event as handled while it bubbles up. A handler attached through += is then skipped, so the redirect never runs.

I'd rather not replace the lists' scroll behaviour, and hooking PreviewMouseWheel would change the order in which things run. So I will register the same handler with AddHandler(UIElement.MouseWheelEvent, …, true), which makes it receive events that are already handled. That needs a using for System.Windows. I'll update the comment to explain this. Part_MouseWheel itself stays as it is, though its body still needs a look to make sure it doesn't redirect twice. A test should confirm that a wheel turn over either list moves the carousel.